In the Prodata NFS-e conversion code, every place that copies a CPF/CNPJ from our internal request into the `nfse_prodata` request picks the document type with a needlessly tangled expression. It turns a comparison into 1 or 0 and then compares that number against 0. The output is correct, but the expression is hard to read, easy to misread as inverted, and copied across every request type. Rewrite it so the intent is plain at a glance: Cpf stays Cpf, anything else becomes Cnpj. The generated XML must not change.

Each converter builds a new `nfse_prodata.tcCpfCnpj` and sets `ItemElementName` from the source's `ItemChoiceType`. There are seven sites: the batch-level CpfCnpj in the send-batch conversion, the Prestador inside each `ListaRps[i]`, the Tomador under its `CpfCnpj != null` guard, and the Prestador in the consult-batch, consult-by-RPS and consult-by-range requests. The seventh is the `IdentificacaoNfse` in the cancellation request. All of them use the same shape. If the source type is not Cpf they produce 1, otherwise 0. The result is then checked against 0 to choose `nfse_prodata.ItemChoiceType.Cpf`, or else `Cnpj`.

Working it through, a source of Cpf gives 0, the check against 0 is true, and Cpf is picked. Anything else gives 1 and Cnpj is picked. So the expression is just "source equals Cpf ? Cpf : Cnpj", written in a roundabout way. There is no defect in the output. The cost is readability. The double negation invites someone to "fix" a branch that is already right, and it hides the simple mapping between the two enum types.

I rewrite each site as a direct equality test against `ItemChoiceType.Cpf` that picks `nfse_prodata.ItemChoiceType.Cpf` or `nfse_prodata.ItemChoiceType.Cnpj`. I keep the `!= Cpf`/`== Cpf` polarity careful so the mapping does not flip. The repetition suggests pulling the mapping into one helper. I keep it inline for now because each site already sits in a long run of field-by-field assignments, and a one-line conditional matches that style. I rule out casting one enum to the other by value. That would quietly depend on both enums declaring their members in the same order, while the explicit conditional names the target member.

On edge cases, any source value other than Cpf still maps to Cnpj, exactly as before. If the internal enum ever gains more members, they keep falling into Cnpj, and the rewrite does not change that. The null handling also stays as it is. The Tomador site keeps its existing `CpfCnpj != null` check, and the other sites keep dereferencing `CpfCnpj` directly as they do now. I do not touch the `Item` copies or the surrounding fields.

Nothing else has to change. Each expression is self-contained, the types on both sides stay the same, and no signatures move. I should still search the project for other converters with the same tangled pattern. The tidier form should be consistent wherever this mapping appears, but this refactor does not depend on those.

A test should pin down the mapping at each conversion entry point. A source CpfCnpj marked Cpf must come out as `nfse_prodata.ItemChoiceType.Cpf`, and one marked Cnpj must come out as `nfse_prodata.ItemChoiceType.Cnpj`, with `Item` copied unchanged. For the send-batch conversion, the test should cover the batch-level identifier, the Prestador of more than one RPS, and a Tomador with and without a CpfCnpj. Comparing the serialized XML before and after the rewrite, for both a CPF and a CNPJ issuer, is the simplest check that nothing else changed.